When the address configured for the server is answered by something that does not speak TLS, such as a plain HTTP page from a captive portal, the connectivity tracker's health check fails at the TLS handshake. A failure of this kind must not end the checks. The tracker should report the loss once and keep polling, then report the connection as restored once the real server answers. Otherwise the app may stay offline until it restarts.

The tracker probably treats ordinary connection failures, such as refused connections or timeouts, as "still offline" and keeps its polling loop going. A TLS handshake failure is likely to surface as a different exception, possibly an authentication error wrapped in or beside the HTTP request exception. If that exception escapes the check, the loop dies silently and no later check can report recovery. I still need to look at how the check classifies exceptions and make sure any failure of a single health check counts as "not connected" rather than ending the loop. I don't want to add a catch just for TLS errors: the point is that one failed poll, whatever its cause, must never stop the polling.

To reproduce this, I'll start a loopback TcpListener that writes a bare HTTP 200 response with a small HTML body and closes the connection. I'll point restServerUri at it over https and set connectivityCheckInterval to 50. After calling SetDisconnected, the test waits until the portal has answered at least once, so I know a handshake really failed. Then it switches restServerUri to the fixture server's BaseUrl. This relies on the tracker re-reading the setting on each check, which I should confirm. The test should assert exactly two notifications, false and then true. That also pins down that repeated failed checks do not raise extra loss notifications. The tracker is disposed in a finally block so its polling doesn't outlive the test.